The notifications list misbehaves in two ways. When a notification arrives while the list is empty, the list updates and the count changes, but the empty-state view stays visible. When several reloads are triggered close together, for example by changing the sort option while one is still running or by new items arriving, the reloads can overlap and leave the list mixed or in the wrong order. Both should give one correct, up-to-date list.

When a new entry arrives under MostRecent or LeastRecent, the handler inserts or appends an item and updates NotificationsCount, but never touches IsNotificationsListEmpty. A list that starts empty therefore keeps reporting itself as empty after its first item. Recomputing the flag from Items.EmptyOrNull() next to the count in both branches fixes that. Other sort options fall through to RepopulateItems, which presumably sets the flag itself; that is worth confirming. RepopulateItems is meant to be guarded by _repopulatingEvent: it returns early if Wait(0) succeeds, and the pool work calls Reset at the end. Nothing in this method ever calls Set, though, so the guard probably never trips. A second reload starts its own clear and chunk enqueues while the first is still pushing chunks, and the results interleave.

I will call Set right after the guard check. Once the guard works, a request that arrives mid-run would simply be dropped, which is wrong when the sort order or the data has changed. So I record a pending request in a bool and return. When the work finishes, I enqueue a dispatcher action that clears the bool and runs RepopulateItems again, so any number of requests collapse into one trailing reload. Running that check on the dispatcher keeps it in order after the last chunk. The Wait(0)-then-Set pair is not atomic, and this probably relies on RepopulateItems being called from the dispatcher; that still needs a look. Tests should check three things: a sort change during a reload ends with a single list in the new order and no duplicates, bursts of requests cause exactly one follow-up reload, and the first arriving notification clears IsNotificationsListEmpty.